The print window class in the Zuzycie_materialow_do_1_5 module is named MaterialConsumptionPrintForm. That English name is out of step with the module's other Polish-named forms, such as Prosze_czekac. It also differs from the name the rest of the module is expected to use for this form, Wydruk. The class should carry that name so it is consistent and so callers resolve against one agreed type name.

Today the form is declared as MaterialConsumptionPrintForm. It has two constructors: a parameterless one, and one taking a Prosze_czekac parent that is set before RegisterFields runs. It also has a static Provide(Prosze_czekac) factory that returns a new instance, an XML summary naming it, and a closing-brace comment repeating the name. Other names around it in the namespace use Polish identifiers, including Prosze_czekac and the namespace itself. So the English class name is out of step, and probably whatever opens the print window expects Wydruk.

I will do a plain rename and leave behaviour alone. That covers the class declaration, both constructors, the return type and the body of Provide, the summary text and the trailing comment. Constructor order, the parent-before-RegisterFields comment and the layout code stay exactly as they are. I choose the rename over adding an alias or a wrapper type, because a second name would just keep the inconsistency alive.

What else needs a look: any designer or partial file for this form, resource (.resx) naming tied to the class name, and every caller of Provide or of the constructors elsewhere in the project. A build is the main check. A small test could confirm that Wydruk.Provide with a Prosze_czekac parent returns a Wydruk whose parent is set.